The labels in the About dialog and other forms (product name, version, copyright, description; projects, resources; address, user, password) are fixed-size boxes. Longer or localized text, or larger system fonts, can clip or be cut off. The labels should fit their text so it stays fully readable.

Right now the About form's labelProductName, labelVersion, labelCopyright and labelDescription have only a Location and a fixed Size. They are 330 pixels wide, 17 high, and 34 high for the description. Text that doesn't fit that box is clipped. The values are probably filled in at runtime from assembly attributes, so their length isn't known at design time. The same pattern shows up on lblProjects, lblResources and the connection labels lblAddress, lblUser and lblPassword, which are only 100 wide and 13 high, so I'll fix them all together.

I'll set AutoSize to true on each label rather than widening the sizes by hand. Any hand-picked size would still break for some string or DPI setting. The Size lines can stay, since AutoSize overrides them.

One edge case is labelDescription. With AutoSize on, a WinForms label grows horizontally and does not wrap. Long description text will get wider, not taller, so it may run past the dialog's edge. That still needs a check. The connection labels could also grow into the controls next to them. A visual check with long strings and at high DPI should confirm nothing overlaps or gets cut off.